When the double-gold-production rewarded video is slow to load, the 5-second timeout decides whether to show the error panel from a check that does not reflect this button's own loading state. The panel should appear only when no video has loaded. A late load should also not reopen the video.

Today ChangeRewardedState decides whether to call ErrorPanelController.Show by asking CityMergeServices.GetAdManager().HasLoadVideoEventHandler(). That is probably a question about the ad manager as a whole, not about this button. It can be true or false for reasons unrelated to whether our video arrived within the delay. Meanwhile HandleRewardBasedVideoLoaded removes only the failure handler. It stays subscribed to OnAdLoaded until the timer fires, so a further load in that window could call ShowRewardVideo again.

My fix is for the loaded handler to unsubscribe itself from OnAdLoaded. The timeout will then check whether UI_REWARDED_DOUBLE_GOLD_PRODUCTION_BUTTON_STATE still reads "loadingVideo". The press sets that state, and a successful load replaces it with "watchRewarded". The timer keeps removing the handler and resetting the state afterwards, so the button never sticks in loading. The other rewarded controllers need the same treatment.

Repeated presses can subscribe more than once. A single -= removes only one subscription, so this still needs a look. Tests should cover two cases. A load before the delay should show no panel and play the video once. No load should show the panel and restore "watchRewarded".